The friends test for an accepted challenge only passes while the LevelOne scene fails to load. Its expected text is the "couldn't be loaded" message, and it looks for the opponent's name only under the VS screen's Text-Name. Once LevelOne actually loads and the battle HUD shows, the test breaks. It should accept a real battle: LevelOne loads, and each player sees the other's name on either the VS screen or the battle HUD.

Today `LevelOneAsked` holds "Scene 'LevelOne' couldn't be loaded". So `AnAcceptedChallengeLeadsBothIntoOneBattle` really asserts that the scene load failed. That was probably true only while LevelOne was missing from the build. The test also runs a final `show` after "wait 8" and expects `Text-Name "乙玩家"` (or 甲玩家) in that last dump. That works only if the VS screen is still up at that moment. If the battle starts, the visible name probably moves to a HUD element named PlayerName. The HUD may also add something before the name, such as a rank or tag, so an exact `Text-Name "乙玩家"` match would fail.

I'll change the constant to the success message, "Scene 'LevelOne' loaded", and keep the constant's name. I'll switch the two name checks to `Assert.Matches` with a pattern that accepts either Text-Name or PlayerName, followed by a quoted string that ends in the opponent's name. I'll use `[^"\n]*` for the prefix so the match can't run past the closing quote or onto another line. That keeps the test correct whether the final `show` lands on the VS screen or in the battle. I'll also update the I7 comment to say the name can appear on the VS screen and then on the battle HUD.